Several test classes build public brisket recipes and single sensor readings by hand, repeating the same long cloud calls and literals. One class keeps its own private recipe helper. Test setup should be shared and short, so that each test shows only what it changes.

This test class has a private static Recipe helper. It creates a public beef brisket recipe with fixed temperatures through MelderioCloud.NewRecipe and can attach a photo. Other test classes repeat the same MelderioRecipe literal inline, and one of them only changes the meat to ostrich and the cut to Neck. Readings are built the same way: a Dictionary of MelderioValue is sent through AddValues, once with DateUtil.ToJsTime and once with ToUnixTimeMilliseconds. I move Recipe into the shared test base as a protected static method, next to Cook, and give it optional meat and cut parameters that default to beef and Brisket. That way the ostrich test can use it too, and no second helper is needed.

Here I only delete the private copy. The call sites stay the same, because the inherited method has the same name, its first three parameters match, and the new ones are optional. I still need to check that this class derives from the base that now holds Recipe. The callers elsewhere switch to Recipe and Reading, and the Collections.Generic imports they no longer use go away. The existing tests should keep passing unchanged. That pins down that the default recipe is still a public beef brisket with the same temperatures.